If the combo rises while a combo break is still playing out, the combo panel gets shown again and then hidden a moment later when the break finishes. The bonus display also skips its intended one-frame wait. A new rise should keep the panel visible, and the bonus routine should wait the frame as intended.

The rise handler recolours the images and texts, activates the panel, and plays "combo up". It never touches m_breakCoroutine, so a break coroutine that is still running goes on and probably deactivates the panel when it ends, right after the rise showed it. I'll stop m_breakCoroutine before SetActive(true), guarded by a null check. I'll still need to look at where m_breakCoroutine is assigned and whether it is ever reset to null. Stopping an already-finished coroutine should be harmless, but a stale reference deserves a look. In ie_bonus, the line `new WaitForEndOfFrame();` only builds an object and throws it away, so there is no wait. Adding `yield return` makes the routine wait for the end of the frame before it looks up the TMP_Text children.

A test should trigger a break, then a rise before the break finishes, and check that the panel is still active after the break's delay. A second test should check that the bonus texts are filled in only after a frame has passed.